The tree navigation code on nodes works out link direction in three separate places: finding tree parents, finding the links to tree children, and finding the link from the tree parent. Each one repeats the same check on the diagram's tree-path direction, on tree links, and on self-loops. If one copy is changed and the others are not, parents and children will disagree. Checking whether a node is a tree leaf also builds a whole list of child links just to see whether any exist. I want one consistent definition of tree direction, with no change in behaviour.

Right now `_TreeParents`, `FindTreeChildrenLinks` and `FindTreeParentLink` each read `Diagram?.IsTreePathToChildren ?? true`. Each then walks `_LinksConnected`, skips links where `IsTreeLink` is false, and picks the other end only when this node is at the right end: `ToNode` for a parent when paths go to children, `FromNode` otherwise. Each also drops a result that is null or equal to this node. The parent-side and child-side expressions mirror each other, so one mistake in either leaves the tree inconsistent. `UpdateTreeLeaf` calls `FindTreeChildrenLinks().Any()`, which fills a `List<Link>` just to test that it is non-empty.

I'll move the shared logic into a single lazy iterator over links that takes a flag saying whether it wants the parent side. A link goes out of this node exactly when the diagram's to-children setting differs from the parents flag. For parents with to-children true, the node must be the `ToNode`. For children with to-children true, it must be the `FromNode`. The reversed setting swaps both cases, which matches the old conditions. The self-loop exclusion stays, and a node with no `Diagram` still counts as to-children. `_TreeParents` then maps each link to its far end. Self-loops are already filtered out, so "the end that isn't this" is unambiguous. `FindTreeParentLink` takes the first link or null. I'm keeping a single iterator, not exposing both a node walker and a link walker, because nodes are easy to derive from links.

`FindTreeChildrenLinks` is public and returned a fresh list. I'll keep that with `ToList()`, so callers that change links while looping over the result still get a snapshot. `UpdateTreeLeaf` is internal and only needs `Any()`, so it can use the lazy iterator and stop at the first match. `FirstOrDefault`, `ToList` and `Any` need System.Linq. `Any` was already used, so the import is probably there, but I'll check.

Tests should cover both values of `IsTreePathToChildren`. They should check that parents, child links and the parent link come from the correct ends, and that non-tree links and self-loops are ignored. A detached node should act as to-children. A node with a root but no children should be a leaf. A node whose only link is a self-loop should also be a leaf with no parent link.